When the player holds fire with one finger and steers with the virtual joystick using a second finger, lifting the fire finger makes the stick lose its input. Steering should carry on uninterrupted, with the stick tracking the same finger, whatever order the touches arrive in.

In UIJoystickController's touch loop, lastNonValidTouchID is set to the loop index i. The check that decides whether to take a new touch compares that index against touchID, which holds a fingerId. The two only agree by luck. Suppose fire holds finger 0 and the stick holds finger 1. When fire is lifted, finger 1 moves to index 0. Index 0 no longer equals touchID 1, so the controller treats it as a new touch. It reassigns touchID and, for a non-fixed stick, probably re-centres under the finger, so the axis falls back toward zero. The fix is to compare Input.touches[i].fingerId with touchID, so identity follows the finger and not its slot. I leave the rest of the loop as it is, including where lastNonValidTouchID is set.

The test in PlayerPlaneTests should start both touches: finger 0 on the fire side and finger 1 at (300, 300). After a couple of frames it should leave only finger 1, moved right by 400/sensitivity. It should then assert that AxisX is 1 and not a re-centred 0, and clear the touches before the fixed-joystick section.